Decimal numbers in macro commands, such as a float value or an attenuation like "5.5", are parsed using the machine's regional settings. On systems where the decimal separator is a comma, a dot-decimal value is misparsed or rejected, so the same macro behaves differently depending on locale. Macro numbers should always be read with "." as the decimal separator, whatever the user's culture.

Today the token code calls float.TryParse with only the string, which uses the current culture. In one place a value that contains "." is tested as a possible float and isFloat is set on success. Under a comma-decimal culture that parse can fail, or can treat the dot as a group separator and produce the wrong number. The two attenuation checks try int.TryParse first and then float.TryParse, so a value like "5.5" may not be recognised as an attenuation at all. Macro text is authored with dots, so the culture-neutral reading is the correct one. I pass NumberStyles.Float and CultureInfo.InvariantCulture to the three float parses rather than changing the thread culture globally, which would affect unrelated code.

The int.TryParse calls stay as they are. For plain integers culture matters less, though it is worth a look whether any culture could alter them. The attenuation paths store the raw cmd string, so any later consumer that parses it probably needs the same invariant treatment, and I should check that. A test should run under a comma culture such as de-DE and confirm that "5.5" is parsed as a float and taken as an attenuation, and that "5" still works.